The enum that names stored animation curves is misspelled as `CureName`, and so are the parameters that take it. The name reads as "cure" rather than "curve", which misleads anyone reading or searching the code. Rename it to the correct spelling everywhere it is used, with curve lookup behaving exactly as before.

Right now the `Commons` enum listing curves such as Step18Growth20 and Step18Growth3 is called `CureName`. The `Curve` struct's `name` field uses it, `GetCurve` and `Evaluate` take a `cureName` parameter, the character controller's `UpdateLevelUpStats` passes `CureName.*` values, and the combat test passes `Commons.CureName.*` values. It is only a spelling mistake, but it sits on a public API, so every caller has to follow the rename or the build breaks. I am renaming the enum to `CurveName` and the parameters to `curveName`. I am not adding an alias or a second enum, because two names for one concept would keep the confusion alive.

The members and their order stay the same. The `Curve` struct keeps its field name `name`, and probably serialized data stores the enum as an integer, so assets should be unaffected, though that is worth a check. Lookup still returns null for an unknown name, and `Evaluate` still throws in that case. The existing level-5 test should pass unchanged apart from the enum reference, which confirms that defense and attack growth still evaluate the same curves.